The example host can only exercise the MercRegenBuff plug-in. It has no way to run the AmongUsCommando skin plug-in. That plug-in adds its skin to the Commando when the body catalog loads and sets its name string when the language loads. To run and test it, the host needs three things it lacks today: a Commando body with a skinnable model, the deferred standard shader the bundle's material expects, and a language. It also needs to load its catalogs and language after the plug-ins have started, the same order the game uses.

Right now Host lists only "MercRegenBuff" in PluginAssemblies. BuildContent makes just the Merc body and registers it under its resource path. Nothing builds a Commando, and nothing drives a body catalog or a language load. A skin plug-in that hooks those events would therefore never fire. I'm adding "AmongUsCommando" to the assembly list ahead of MercRegenBuff.

In BuildContent I'll build a CommandoBody GameObject with a child model, "mdlCommandoDualies". The model gets a ModelSkinController and seven child objects that each carry a Renderer, because the skin indexes renderers by position. The tests expect renderers[6] and renderers[3]. A ModelLocator on the body points at the model transform. The plug-in probably swaps the bundle material's shader by name, so I'll register a Shader named "Lanrorex Games/Deferred/Standard" with Resources and expose it as DeferredStandardShader. Tests can then check with Assert.Same that it is the same instance. The Language comes from a folder next to the binary, so it can read "COMMANDO_BODY_NAME" from real files.

The catalogs go in a separate LoadCatalogs method rather than inside BuildContent. The plug-ins subscribe during Awake/Start, and the game loads catalogs after that. Folding this into BuildContent would fire the events before anyone listens. LoadCatalogs hands BodyCatalog both bodies and then calls Language.LoadStrings. The tests should pin four things. First, exactly one skin lands on the controller, shared with BodyCatalog.skins. Second, the name token resolves to "Among Us". Third, the material carries the registered shader. Fourth, when renderers from index 3 on are destroyed, the failure is logged with an IndexOutOfRangeException, the controller is left with no skins, and SkinDef's Awake behaviour is back in force.